The single-entry read paths for telephone numbers and for the per-entry encrypted key data compute their EEPROM address and then force it to an unsigned integer before handing it to the device read routine. The address handling for these reads should use the same signed integer type as the rest of the read code, so that the calls stay consistent with the routine they call and with the bulk path's stride. It matters because a type mismatch here either breaks the build or hides a bad address behind an unsigned wrap, and wrong addresses mean reading the wrong entry from the panel.

Right now three call sites in this file read one entry at a time. Two of them read a phone-number record from mappaRam.eep_phone_number plus quale times general.MAX_NUM_DATI_TELEFONO. A third place does the same phone-number read and then reads from mappaRam.eep_encrypted_key plus quale times general.MAX_NUM_DATI_CHIAVI_CRIPT into the start of the key buffer. Each computes the address as an ordinary signed expression and then casts it with (uint) before passing it as the third argument of read_d_d. The comments say this stride has to match the bulk path, and the arithmetic itself already does. Only the cast differs.

The reason for the change is the address parameter of read_d_d. I am moving it to int, so it matches how addresses are carried elsewhere. Once that is done, a uint argument no longer fits: C# will not implicitly narrow uint to int, so these calls would fail to compile. I could keep the uint casts and add an overload that takes an unsigned address. That would leave two ways to express the same address and invite the two paths to drift apart, which is exactly what the stride comments warn about. Casting to int instead keeps the expression and its meaning unchanged and keeps a single entry point. The other argument positions stay exactly as they are: the buffer, the length, the 0xFF fill value, the 0 offset and PortaSeriale.

On edge cases, quale is an index and the base addresses are map constants, so the sum should be non-negative. With a uint cast, a stray negative quale would silently become a huge address. With int, the value stays negative and any range check inside read_d_d can see it. I should check whether read_d_d actually rejects negative addresses, but that is not something these call sites rely on. Overflow is not a practical concern for EEPROM-sized offsets. Other callers of read_d_d across the project probably pass uint casts too, and each of them needs the same treatment. Any write counterpart that shares the address convention needs a look as well.

A test should pin down the address passed for a single-entry read. For quale 0 it should be eep_phone_number, and for higher indices it should equal the bulk path's offset for that entry. The same check applies to the key read against eep_encrypted_key. A test should also confirm that the decoded number and key come from offset 0 of the returned buffer, as before.